The storage service has a misspelled public method, WriteBrowserFilesync, which is missing the "Async" in its name. The move methods also use cryptic local names such as wsoure_path. Some handlers in Index are named with an Async suffix even though they are synchronous. Naming should be consistent and readable, with no change in behaviour.

In FileSystemStorageService, MoveFileAsync and MoveDirectoryAsync resolve both paths through NPath. They store the results in wsoure_path and wdest_path, which are misspelled and oddly indented. I'll rename these to sourceFullPath and destFullPath. The logic stays the same. MoveFileAsync still creates the destination's parent directory and calls File.Move without an overwrite flag, so it still throws if the destination exists. The existing comment says this and stays. MoveDirectoryAsync still calls Directory.Move directly.

The bigger fix is WriteBrowserFilesync. It is declared on IStorageService, so renaming it to WriteBrowserFileAsync means updating the interface, the implementation, and every caller. That includes the upload path in AppRunnerModal and the two upload handlers in Index. Any other IStorageService implementations or test doubles probably need the same rename, and I'll search for that. In Index I'll also rename RunLocalAppAsync and ViewAppCodeAsync, which return void, to RunLocalApp and ViewAppCode, and update their EventCallback registrations. A compile check covers most of this. Existing move and upload tests should pass unchanged.